Chart legend expressions that refer to more than one data field come out wrong. Only one field reference ends up rewritten to read from the data context, and the others stay raw. Every field reference in the expression should be rewritten so multi-field legend text shows the right values.

ReplaceFieldReferences runs a global field pattern over the string in a loop. Each pass calls StringUtil.replace on the original expression rather than on the accumulated str, so each result throws away the previous one. Only the last matched field's rewrite survives. The loop also calls Exec on str, which changes under it while the global regex's position moves forward. Match positions then drift against the rewritten text, and matching can re-hit text that has already been rewritten. I will run Exec on the untouched expression so the matches are stable, and apply every replacement to str so they build on each other.

A field can appear more than once in an expression. StringUtil.replace probably handles repeats on its own pass, so replacing the same field again would rewrite the already-rewritten text a second time. To avoid that I keep a list of fields already handled and skip repeats. With the "g" flag, Exec still moves forward on continue, so skipping cannot loop forever. One case still needs a look: a field whose text is contained in another field's text. Tests should cover two different fields, each taking one of the two prefix forms, both rewritten. They should also cover one field used twice, giving a single clean rewrite, and an expression with no fields, which comes back unchanged.